The built touch scene is missing three controls. There is no way to trigger the squad/wingman commands or pause from the touch canvas. A swipe that starts over a wingman button and slides off should still dodge, but today it goes nowhere. The level-up popup also falls short. It has no sparkle particles that keep animating while the results screen holds time still, and its close button starts the outro but never hides the panel. Players on touch devices need these controls. The popup should look alive and go away when closed.

The scene builder sets up the touch canvas with a list of holdable buttons: shoot, reload, bullet time and the others. Each comes from HoldableButton, which puts a blank Image sprite on a new object and adds a TouchInputHoldableButton with the given type. Nothing in that list covers GAMEPLAY_SQUAD_LEFT, GAMEPLAY_SQUAD_RIGHT or GAMEPLAY_PAUSE. A finger landing on the HUD wingman or pause graphics therefore produces no held input. A swipe that begins there also never reaches the swipe controller, because the finger went down on something other than the swipe surface.

I'm adding a second helper, TouchArea, rather than reusing HoldableButton. These areas sit on top of existing HUD buttons, so they must not draw anything. A UITouchableArea catches raycasts without a visible graphic, while a blank Image would either cover the HUD or need its alpha tweaked. Each area is 120 by 120, placed at 100,600 and 1820,600 for the squad buttons and 1850,1020 for pause. For the two squad areas I also add a UIPointerEventForwarder with forwardDownEvents on, and point both its down and up targets at the swipe controller's object. That way a swipe begun on a squad area and dragged off still reaches the swipe controller. The pause area gets null for the swipe, so no forwarder is attached. I should check that the `swipe` variable already exists at that point in the method, and that the touch implementation's button list picks up these entries the same way it picks up the others.

On the level-up panel, the popup plays while the results screen keeps time scale near zero, so an ordinary particle system would stand frozen. I create a Sparkles child, add a ParticleSystem and call Play on it, then add ParticleUnscaledTimeFix so it advances on real time. Creating the child before the plane-unlock entries keeps GetComponentInChildren<ParticleSystem> on the popup finding it, although the plane displays might contain particles too, which I should check. The standalone particle test in the HUD tests becomes redundant once the real popup carries this behaviour. I'll fold it into the mission test instead.

For closing, the button today only calls RemoveLevelUpScreen, which starts the outro. Nothing then deactivates the panel. I add a DisableAfterAnimation to the panel and hook its SetObjectActive to the same click. The outro's end event would normally do this, but the test expects the panel to be inactive right after the click, with the animator reporting LevelUp_Outro. Listener order matters: RemoveLevelUpScreen goes first so the outro state is set before the panel is switched off.

Tests should pin down several things:
- Pressing a squad area reports GAMEPLAY_SQUAD_LEFT as held.
- Exiting, then releasing off the area through the forwarder, produces GAMEPLAY_DODGE_RIGHT.
- A pointer down on the pause area pauses the game.
- In the mission flow, the popup's particles advance by 3/30 s over three frames while the time scale is below 0.01.
- Clicking the close button leaves LevelUp_Outro playing and the panel inactive.